When the first bar series in a chart is Stacked or StackedPercent, the bar grouping code fails. It assumes a group was already opened by an earlier Series or Clustered bar and indexes the last group even when none exists. A chart that starts with a stacked or percent-stacked bar should work: it should get its own group with the matching stacking mode.

Right now AddStacked and AddStackedPercent both cast groups[groups.Count - 1] to SeriesGroupCalculator, add the series index to it, and set its AggregateMode. When groups is empty that index is -1, so the first stacked series throws instead of stacking. The comment says stacked bars join the group opened by an earlier bar, and nothing handles the case where there is no earlier bar. The fix is an early branch on groups.Count == 0 that calls AddGroup(seriesIndex) to open a group for this series. It then sets the new group's AggregateMode to Stacked or StackedPercent and returns. I am reusing AddGroup instead of building a SeriesGroupCalculator by hand so the new group is set up the same way as every other group. I still need to check that AddGroup really appends a SeriesGroupCalculator and already adds seriesIndex to it. Otherwise the cast fails or the index ends up in the group twice.

Tests should cover a first series that is Stacked and a first series that is StackedPercent, each giving one group with the right mode. A second stacked bar after that should join the same group. The existing path, where a Clustered bar is followed by a stacked one, should behave as before.